The tracked-satellite counts from the satellites-in-view bus message are wrong whenever one message mixes constellations. The whole count is credited to whichever constellation the last record belonged to, so the GNSS total and the per-constellation figures mislead. Each constellation should get its own count. Several smaller faults need fixing too. Positions between 0 and −1 degree lose their minus sign in the degrees-minutes and degrees-minutes-seconds displays. Longitude error shows fewer decimals than latitude error. The edifOK property does not share state with its backing field. The link-output buffer's locking is unreliable. A reset does not clear the Galileo SNR table.

Today ParseCAN129540 keeps a single counter j for tracked satellites. The GPS, GLONASS and BeiDou blocks all increment it: once when the L2 SNR exceeds 5, and once for status codes 1, 2, 4 and 5. After the loop an if/else chain stores j into exactly one of _myGPSTracked, _myGLONASSTracked or _myBeiDouTracked, depending on which bFill flag is still set. The SBAS counts are stored only in the GPS branch. A message carrying GPS and GLONASS records therefore puts every tracked satellite under one constellation, and GNSSTracked, which adds the four fields, is only right when the message held a single constellation.

I will keep j for GPS and add iGLOTracked and iBDSTracked. The GLONASS and BeiDou blocks will increment their own counters in exactly the places they now touch j. After the loop I will write all three fields and the SBAS counts every time, not pick one branch. I considered keeping the if/else and only splitting the counters, but then a mixed message would still drop the counts of the constellations that did not "win". There is one consequence I have to check. A message with no GPS records will now set _myGPSTracked and the SBAS counts to zero. That is only correct if each message lists the whole set of satellites in view. If the receiver spreads one constellation across messages, the counts would flicker, so I want to confirm how the device sends these messages.

The coordinate displays build the degrees part from (Int32) of the signed value. For −0.5 that gives 0, so the sign is lost while the minutes and seconds come from the absolute value. I will prefix "-" when the value is below zero and then print the integer part of the absolute value. The same fix goes into latitude, longitude, reference latitude and longitude, and base reference latitude and longitude, in both the DMS case and the DM case. The default decimal-degree case already carries its sign. A test should cover −0.5, −12.25, 0 and a positive value in each format.

sLongitudeError formats one branch with "0.##", and its summary says both branches show up to two decimals. I will change it to "0.###" and correct the summary. I should check that the latitude branch really uses three decimals.

The logging path locks on TemporaryLinkOutputData and then reassigns that same string inside the lock. Each append therefore locks a different object, and the empty string literal may be shared with unrelated code. I will add a dedicated readonly LinkOutputLock object and lock on it. The field is public and its reader empties it from outside, so those readers also need to take LinkOutputLock. Otherwise the fix is one-sided, and I still need to find those readers.

edifOK is an auto-property, which means anything that reads or writes _myedifOK directly sees separate state. I will back the property with _myedifOK. I also need to confirm that the field exists and that nothing depended on the two being separate.

The reset routine initialises the GPS, GLONASS and BeiDou SNR tables and the SBAS data but skips _myChannelGAL_SNRs, so Galileo values survive a reset. I will add that Initialize call.

Tests should feed a mixed GPS and GLONASS message and check each tracked field and GNSSTracked. They should also check that the SBAS counts still come from the GPS records, and that a reset clears the Galileo entries.